The episode-transfer code in the Podcaster view model uses terse local names such as ctype, taFlag and tparam. They say nothing about what they hold: a detected media type, the flag passed with each transfer, and the transfer parameter object. Anyone reading or reviewing the device-transfer paths has to trace each declaration to learn what it means. Sibling view-model files are getting the same kind of cleanup. Please give these locals descriptive names so the transfer logic reads clearly. Transfer behaviour must not change in any way: which files are chosen, the target folders, the flags and the callbacks all stay as they are.

This is a naming cleanup only. Three locals in the transfer code are hard to read. The first is ctype, an EMediaType. The code fills it from FormatManager.RetrieveFileMediaType for NEUTRAL episodes and then masks it against ET_POSITIVELY_VIDEO and ET_POSITIVELY_PODCAST. The second is taFlag, the TransferDeviceASyncFlag set to ENABLE_RENAME for every episode transfer. The third is tparam, the TransferDeviceASyncParam that gets its target folder path and is handed to deviceHelper.TransferToDevice. I will rename them to mediaType, transferFlag and transferParam. Each name then matches its type and how it is used.

ctype appears in two places. In the podcast-capable path it is declared inside the NEUTRAL branch and drives a single if/else-if that sets bAddflag. In the path logged as "The device does not support the Podcast!!" it is declared before the foreach, starts as ET_INVALID_TYPE, and is reassigned for each NEUTRAL item. In that second path the video and podcast checks are two separate ifs. I will rename both to mediaType and leave every condition as it is. That covers the masks, the bSupportedVideo and bSupportPodcast checks, and the order of the checks. The declaration stays outside the loop in the second path and keeps its ET_INVALID_TYPE start value.

tparam is declared twice, once in the branch that builds the param from connectionInfo, transferforderObj and the cb callback, and once in the else branch that uses deviceConInfo, requestPostPath.ToArray() and a null callback. These are sibling blocks, so giving both the same name transferParam is legal C#. Both still call SetTargetFolderPath with fullDeviceFilePath and pass transferFlag.

The main thing to check is name collisions. C# does not allow a local to reuse the name of another local or parameter that is in scope in an enclosing block. Before renaming, I need to confirm that these methods have no parameter, lambda parameter or other local already called mediaType, transferFlag or transferParam. The callback lambda assigned to cb is a likely place to look. If it has a parameter with one of those names, the compiler will flag it and I will pick a different name. Fields with these names would be shadowed without any error, so I should also look at the class members. The compiler is the real check here.

I could fold the renames into a wider refactor, for example merging the two NEUTRAL classification blocks. I am choosing not to. The two paths behave differently on purpose as written: in one, a file with both flags is added once through bAddflag, and in the other, as its comment says, it is added once per supported flag. Any merge would change behaviour, and this task asks for names only. The same goes for the original-title truncation with MaxPathNameLength and the trimming of trailing dots. They stay untouched. The related view models get matching renames: mdr becomes mediaRows, _records becomes channelRecords, the misspelled _javaoscript becomes json, issueLists becomes downloadResults, and flag becomes allPlayable. That keeps the naming consistent across the plugin.

Since nothing observable should change, a successful build and the existing transfer tests are the main evidence. Useful tests would send a NEUTRAL video-plus-podcast file through both paths and confirm the file lists are identical before and after the renames. Other tests should check that the non-last folder still goes out with a null callback and that ENABLE_RENAME still reaches TransferToDevice.